The EntityReports view model files in AccountMaintenance, and several sibling report and view model files, carry using directives nobody references. These include command-control and Ledger namespaces. They clutter the headers, trigger IDE warnings and suggest coupling to the Ledger module that the code may not actually need. Clean them up without changing behaviour.

This file in the EntityReports namespace imports EvraTo.Framework.Common.Module.CommandControl, EvraTo.Framework.Common.ViewModel.CommandControl and EvraTo.Framework.Ledger.DataClasses. I believe the class body references no type from any of them. They are probably leftovers from earlier refactors. The other usings (Messaging, Model.Finance, Lookups, ViewModelBase and the rest) look used, so I keep them. The same pattern shows up across the sibling report files, where Ledger and TypedConstants namespaces are imported and unused, so I'm doing the sweep in one pass.

The risk with pruning usings is extension methods or attribute types that resolve only through an import. Those fail at compile time, not at runtime. The build is therefore the real check, and every touched project needs to compile cleanly. I'm not adding suppressions or a global analyzer rule here. Behaviour shouldn't change, so there is no new test to write. The existing tests just need to keep passing.